After the simulation window closes, its runner keeps looping and its old controls keep feeding values into the engine. A parameter set on the engine afterwards can get overwritten. Closing the window should fully stop its runner, so nothing reaches the engine after close.

UniformWaveTurbRunner's BackgroundWorker re-runs the simulation about every 10 ms while unpaused. Its only teardown is the finalizer, which clears updateOutput and calls cancelWorker. The running worker keeps the instance reachable, so that finalizer probably never runs while the loop is live. After form.Close() the loop keeps going and the closed form's controls probably keep writing into the engine. The fix is to make the runner IDisposable with a Dispose that does what the finalizer does, and have the form call it on close. Relying on garbage collection cannot work here.

parameterLock is also per instance, yet the native runset is shared, like runsetAddress. Two runners could therefore step it at once, so I am making the lock static. The form test should close the window, set WindSpeed to 0, sleep 100 ms and check it is still 0. A runner test should hold the lock and check that a second runner produces no new frames.